Applying booster 2, 3 or 4 to a tile assigns the tile's feature as a bare number (1, 3 or 4). This happens in the model and the view, and in two places in the code. Nothing says what those numbers mean, and they can silently drift from the cell's feature definitions. The booster paths should name the intended feature (horizontal line, bomb, lightning) and keep exactly the same behaviour.

Today each booster branch calls m_model.setCell and cell.setContent with the cell's own color and a literal feature id. Booster 2 uses 1, booster 3 uses 3, and booster 4 uses 4. The booster number and the feature id differ for booster 2 but match for 3 and 4. That is easy to misread, and a comment elsewhere already has to spell out the mapping. VELDETOMatch3Cell.FEATURE has HorLine, Bomb and Lightning members. I'll cast those to int at each call site. This assumes their values are 1, 3 and 4, which I must confirm in the enum before relying on it. Otherwise behaviour changes silently.

The other booster handler does the same assignments, so it gets the same substitution to keep the two consistent. I keep the int signatures of setCell and setContent as they are. Changing them to take the enum would ripple into every caller. A test should use each booster on a tile and assert that the model and the view get the same color and the expected feature id, and that boosterUse is still called.